The type checks in TypeVerifyUtil never finish on a struct that holds a class whose fields lead back to that class, such as a linked-list node. ContainsPointer, ContainsType and HasNoPadding should end on such types, and a reference field should count as one pointer-sized field.

Right now the field-size walk only returns early for primitives, fixed buffers and pointers. For anything else it walks the fields, so a reference type is opened up and its own fields are added in. A Node with a Node next field keeps walking into itself with no end. ContainsPointer caches its result only after walking the fields, and CheckContainsType calls itself directly instead of going through the cached ContainsType. So a self-referencing class recurses in all three places. A struct can't contain itself, which is why the old comment said the recursion always ends. That holds for struct layouts but not for class fields.

My fix is to store false for the type in the cache before walking its fields, both in ContainsPointer and in the per-type cache ContainsType uses. I also route the field loop through ContainsType so a cycle hits that stored false and stops. That reuses the caches that already exist, so I don't need to thread a separate visited set through every call. The entry is overwritten with the real result once the walk finishes. For sizes, any non-value type returns IntPtr.Size and is not walked, which matches how the reference is actually laid out.

The test should use a HoldsNode struct wrapping such a Node. It should check that ContainsPointer and ContainsType against TwoInts both finish and return false. It should also check that HasNoPadding is true, since the single reference field should equal the struct's own size, though that comparison probably still needs a look.